Across the steering and physics classes, many methods start by copying `this` into a throwaway local with a meaningless name, such as `a`, `g`, `lm`, `n`, `ct`, `s`, `left` or `f`, and then call their own methods through it. This adds nothing and makes the code harder to read: a reader has to check that each local really is just `this` and is never reassigned. I want these aliases gone, with the methods called directly on the instance. Behaviour must not change at all: planning, steering and physics stepping must give exactly the same results as today.

In this class, `Start`, `CreatePath`, `FixedUpdate`, `PlanStep`, `Step`, `Seek` and `DriveToSteeringBPhysics` each declare a local set to `this` and make some of their own calls through it: `a.PrePath()`, `g.Init()`, `g.PlanStep()` in the loop's iterator clause, `g.BuildPath()`, `g.ReInit()`, `lm.Step()`, `lm.CreatePath(target)`, `n.Seek(...)`, `ct.Decelerate()`, `ct.Accelerate()`, `ct.TurningRadius(...)`, `ct.Slew()`, `ct.ToFacingVelocity(...)` and `ct.ToSpeedForce(...)`. None of these locals is ever reassigned. Each is the same reference as `this`, so the alias is pure noise. The same code also reaches fields and some methods directly, for example `clearance((float)turnRad)` in `Seek`, which makes the split look accidental rather than meaningful.

The cleanest fix is to delete each alias and make the call with no qualifier. I considered writing `this.Step()` and so on, but bare calls are already the style next to them, such as `clearance(...)` and `rb` used with no prefix. A bare call binds to the same instance method here, because no local or parameter shares one of these method names. `Seek` takes parameters `p` and `position`, and `CreatePath` takes `_target`, and none of these clash with a method name. So the meaning stays the same.

There are a few edge cases to check. In `CreatePath` the call sits in the for-loop iterator, `i += step, PlanStep()`, and the comma expression there must keep its order so that `PlanStep` still runs after each increment. Order is also important in `CreatePath`: `Init()` before planning, then `BuildPath()`, then `ReInit()`. Removing the qualifier does not touch any of that. In `FixedUpdate`, `Step()` still has to run after `rb` is synced from the real rigidbody. I also need to be sure that no alias is used after the point where I remove its declaration, since a leftover `lm.` or `ct.` would fail to compile. That is easy to catch with a build.

Other files follow the same pattern. `BPhysics` has aliases named `a`, `s` and `left`, in `Start`, `RecalcPath`, `PrecalcPath`, `Update`, `PrecalcSteps`, `FixedUpdate` and `DriveToSteeringBPhysics`. `BRigidBody` has them in its three constructors and in `Init(GameObject)`. There, `f.inertia = a` becomes `inertia = a`. In that method, `a` is a local `Matrix4x4`, and `inertia` is not shadowed, so the field assignment still hits the field. I'll sweep the rest of the project for the same "Type x = this;" form. Any other sites are probably the same kind of cleanup, but each needs its own look for shadowing.

I am keeping this change to the alias removal. The code has other oddities: `turnRad` is computed and then overwritten, `clearance` is checked twice, and `DriveToSteeringBPhysics` computes `speedForce` and never uses it. I'll leave those alone so that the change stays a pure refactor that is easy to review.

For testing, the goal is to show nothing changed. A fixed-input run of `CreatePath` toward a known target should give the same `positionHistory` and path points as before. `BPhysics.PrecalcSteps` should be compared the same way for its 2000-step precalculation. A `BRigidBody` built from a game object should have the same inertia diagonal. A clean compile, plus those matching results, shows that the aliases were truly redundant.